The unit picker control only notifies consumers of a chosen unit in some cases. When a unit is typed, picked or set programmatically into its view model, nothing tells the host. Today the user edit screen has to watch the picker's internals to keep the user's main unit in sync. The control itself should report every resolved unit, so hosts don't have to reach into its view model.

The unit control builds its UnidadeControlViewModel from the ServiceLocator and clears Unidade, but it exposes no signal when the view model's Unidade changes. The user edit view works around this. It subscribes to selUnidadeUsuario.ViewModel.PropertyChanged, filters for "Unidade" with a non-null value, and calls its own selUnidadeUsuario_UnidadeSelecionadaEvent handler with a new UnidadeEventArgs. That is fragile, and every host that needs the same behaviour would have to copy it.

I'll put the subscription inside the control, right where the view model is created, and raise a public UnidadeSelecionadaEvent of type SelecionarUnidadeHandler. The control is the sender. The event carries UnidadeEventArgs with ViewModel.Unidade. Null assignments, including the initial reset, don't fire it, and it only fires when someone is subscribed. The lambda in UsuarioEditView then goes away.

I still need to check how UsuarioEditView subscribes. If its handler was already attached to an existing event on the control, it could run twice. A test should assign a unit to the view model and assert exactly one event carrying that unit, with none raised for null.